Text we put in control properties goes into the generated Ext script without any escaping. A title like "Outer's" or an html value with markup produces a broken or misread string literal. Properties that are really script, such as plugins, must still go out exactly as written. The form panel also drops its layout settings (itemCls, hideLabels, labelWidth and the like), so its fields never get them. I want text values encoded so they always form a valid JavaScript string, script-valued properties left alone, and the form panel's layout settings emitted when they are set.

Right now these tests only check simple values with no quotes or markup. The PanelLayout test checks disabledClass, hideMode and style. The FormPanel test only checks that the constructor opens, not which settings it carries. The Json test checks a configs object whose strings contain nothing special. That is why nothing catches a title containing an apostrophe, which closes the single-quoted literal early. On the FormPanel side, the render method reflects only "border" and "bodyStyle", and its comment says the other layout settings are not emitted. So itemCls, labelWidth and the rest never reach the script.

For text I want every string value written through one encoding step. That step turns ' into \u0027 and < and > into \u003c and \u003e. Backslash-escaping the quote alone would fix the literal, but a value holding markup would still put raw angle brackets inside an inline script block. Unicode escapes cover both cases, and the browser reads them as the same characters. The tricky part is that not every property is text. plugins (new Ext.ux.FitPlugin()), handlers such as onBold, and renderers are script and must not be quoted or encoded. The encoding therefore has to follow the property's kind, not apply to every value blindly. The tests should show this side by side: plugins raw, title escaped in the same object, and the same split inside nested button configs in the Json page.

For the form panel I'll add elementStyle, labelSeparator, labelStyle, hideLabels, itemCls, labelPad and labelWidth to the reflected list. labelPad is an int and labelWidth a Unit, so today they always carry a default value. Reflecting them as they are would print a value nobody set. Making them nullable lets unset ones drop out. The expected output should then show labelWidth : 80 and itemCls : 'x-wide', and no labelPad or labelStyle. hideLabels : false still appears, probably because it is a plain bool. The properties also need not stay in alphabetical order with the existing ones.

The test pages need matching content. PanelLayout needs an "Outer's" title with a plugin and a second bare component, plain, that has only hideMode and plugins. FormPanel needs the new settings and "Owner's address". Json needs a third button with html markup, an apostrophe in its text, and a plugin. Other fixtures that use apostrophes or ">" will change their expected output too, such as menus, pickers, grids and tree loader URLs. Those tests should be updated to the escaped form as well.